Applying changes in the Preferences view does not reliably reach the engine. Only the encoder step runs on apply, so general, device, picture, recording and microphone settings are not written and the app settings file is not saved. The maximum recording and stream-link resolution lists also fail to come back showing the format saved in the engine settings. The encoder, compression type, format and preset lists should follow the naming the rest of the view model now uses. After the fix, pressing apply should write and save everything, and reopening Preferences should show the saved selections.

Today the apply path in this view model calls ApplySettings_Device_Encoder. It then queues one async block that reconciles the encoder configuration and bit-rate limits against mEncodingConfiguration on the engine settings, and returns true. Nothing on this path runs the broader apply work: writing the general, device, picture, recording and mic engine settings as one combined update, running the app-level apply steps, calling CheckForChanges and saving the app settings. That logic sits in a SettingsApplier class in another part of the view model. It still uses older member names there (mutex, isApplyingSettings), and nothing here invokes it.

My plan is to move SettingsApplier into this file, point it at recordingMutex and isUpdatingSettings, and queue its ApplyAllSettings through ActionHelper.ExecuteAsync right after ApplySettings_Device_Encoder. The queued encoder-limits block stays where it is. Both steps are queued one after the other, but whether ActionHelper runs them in that order or side by side still needs a look, since both end by assigning App.EngineSettings.Settings. I am deliberately keeping the applier's internal order. It copies the settings, runs each ApplyEngineSettings step by ref and stores them once. It forces mIsLiveCommentaryActivated off when the canvas has commentary off, and saves before turning commentary back on. It releases the mutex only if WaitOne reported ownership. I chose to reuse it rather than inline its steps into the apply method. It already captures the liveCommentaryDisabled flag and the owner, and running it queued keeps the UI thread free while it waits on recordingMutex.

The settings field is now mVideoEncoderSettings rather than mEncodingConfiguration, and other code already writes through it. So the compression-type enumeration and the limit reconciliation must read and write that field, or they will touch a stale configuration. For the same reason I am renaming the bound properties: VideoEncoders becomes AvailableEncoders, EncoderCompressionTypes becomes AvailableVideoCompressionTypes, EncoderCompressionType becomes SelectedVideoCompressionType, Presets becomes AvailablePresets, and PreviewVideoFormats becomes AvailableStreamLinkVideoFormats. A blanket rename also changes the wording of two trace messages about the preset folder. That changes log text only, not behaviour.

The format enumeration has a real gap. It filters the formats into a new collection but assigns it to availableOutputFormats, which is probably not the property the UI binds to. It also never picks a selection afterwards. I will assign the filtered list to AvailableVideoFormats and keep the "current selection stays in the list" check on the local availableFormatItems. After both lists are built, I will select the entry whose height and frameRateFps match App.EngineSettings' MaxRecordingVideoHeight and MaxRecordingFrameRateFps. The stream-link list uses MaxStreamLinkVideoHeight and MaxStreamLinkFrameRateFps. If nothing matches, each falls back to its list's first entry.

Edge cases to watch. An empty filtered list leaves FirstOrDefault returning null, so both selections can be null, and downstream apply code already checks SelectedMaxRecordingVideoFormat for null. The recording list still admits the current selection even above the height cap, but that runs before the new selection is chosen. So a saved format that is no longer allowed may drop out and the selection falls back. The compression-type path still relies on pass-through being added first, so First() always has an element. The earliest match in the list still wins.

A test should pin down several things. Apply runs the full applier, so a changed recording folder ends up in the engine settings and the settings file is saved. When the canvas has commentary off, the stored flag is off before any re-enable. Reopening Preferences selects the saved recording and stream-link heights and frame rates, and falls back to the first entry when the saved pair is absent. The compression selection reflects mVideoEncoderSettings.